In the configuration window, reading the device's parameters can fail. When it does, the exception escapes an async void handler, so nothing catches it and the app may crash or drop the error silently. The failed read should show the user an error, the same way the wizard's other commands report failures.

In this branch the handler clears ReportTextBox, ModelTextBox and InformationTextBox. It then awaits mainWindow.ExecuteCommandAsync with COMMAND.read_param and passes the result through a chain of ReadDeviceData calls. Finally it builds ActualData with ActualStructure.CreateActualStructureFromContentDT, sets the status text and shows DataScroller. The enclosing method is async void, as the comment I am adding says. So if any of that sequence throws, no caller can observe the exception, and it probably goes to the dispatcher's unhandled-exception path.

The other wizard commands report their failures through mainWindow.HandleNackError, so I am wrapping the whole read-and-parse sequence in a try and passing the exception to HandleNackError(ex, true). That keeps the behaviour consistent with them. I am not catching inside ExecuteCommandAsync, because that would hide failures from other callers. The break and the later timeWindow = null still run after the catch. If the read fails, the text boxes stay cleared and DataScroller keeps whatever visibility it had before. A test should simulate a failing read_param and check that HandleNackError is called instead of the exception escaping.